AppWindowTests depend on CAssay finding its XML data files beside the running executable. Under dotnet test that is the test host folder, and only AssayModelTests copies the files there today. Any test class that needs the data should get them there reliably, copied once per run, without duplicating the setup.

Right now the static constructor of AssayModelTests creates an XML folder under Application.StartupPath. It then copies every file from the XML folder under AppDomain.CurrentDomain.BaseDirectory into it, overwriting what is there. AppWindowTests now needs the same files. If only AssayModelTests does this, the window tests pass or fail depending on whether the model tests' static constructor happened to run first. Copying the loop into a second class would mean two copies of fragile path logic and repeated file copies. So I am moving the copy into the static constructor of a small internal helper class. Each test class calls an empty method on it from its own static constructor.

The CLR runs a static constructor at most once, so the copy happens once per run, however many classes touch the helper. It is also thread-safe if test classes start in parallel. The empty method looks odd, but calling it is what forces type initialisation. Its doc comment should say so, so nobody deletes it as dead code. A test in each class that loads an assay from XML pins this down, especially when that class runs alone.